On the episode page, the comments list does not update properly when comments are loaded or refreshed, for example after posting one. The list should always show the current comments, newest first, so users see their own comment and others' without leaving the page.

The episode view model exposes Comments as a List<Comment>, rebuilt with OrderByDescending by date and then announced with RaisePropertyChanged("Comments"). This happens in two places: after loading, and in a second path that also raises HasNoComment. A plain List gives the UI no collection-change notifications. Any code that adds to or clears the existing instance therefore leaves the bound list stale. The property-changed raise only helps when the whole reference is replaced.

I will make Comments an ObservableCollection<Comment> and build it in both places from the same date-descending sequence, so the ordering stays as it is. Both assignments still raise "Comments", so rebinding works as before. Callers that relied on List-only members, such as Sort, ForEach or passing it where a List is expected, still need a look. A test should open an episode and check that Comments comes out newest first by Pseudo, and that HasNoComment is Collapsed when there are comments.